The upload validator still marks media items with the old result vocabulary. Every item starts out as "OK" before anything is sent, and rejected items get "not supported", "file too large" or "file too long". The result states have been reworked across the export flow so that one state means "still to be uploaded" and success is reported separately once a transfer completes. Validation should start every item in the not-yet-uploaded state and use the new rejection states for unsupported type, size and duration. The error list, the upload view and the director can then agree on what each item's result means.

Right now validation first sets every item's Result to ResultType.OK. ValidateMimeType then rejects items that have a non-empty MIME type, are not treated as video needing transcoding, and are not in the accepted list, marking them NotSupported. ValidateSize skips entirely when MaxAllowedSize is 0 and otherwise marks items whose Size is strictly greater than the limit as FileTooLarge. ValidateDuration works the same way with MaxAllowedDuration and FileTooLong. Each check only looks at items whose Result is still OK, so the first check to fail an item decides its state.

The problem is that ResultType no longer uses those names. "OK" was the state for an item that passed validation, while the director counted only TransferNotExported as success. The code around this now treats NotStarted as the state for items still waiting to go, for example when the export view model picks items to show. The director counts only Uploaded as success. If validation keeps its own idea of "OK", it either will not compile or will disagree with everything downstream.

I could add old names as aliases, but that would keep the ambiguity alive, so I will switch to the new states directly. The initial state becomes NotStarted, and every filter checks for NotStarted so the first-failure-wins behaviour stays the same. The rejections map to UnsupportedType, SizeExceeded and DurationExceeded. The skip on a zero limit, the strict greater-than comparison, and the transcoding exemption all stay as they are. The "every item would upload ok" comment should still hold in spirit, since NotStarted means the item will be attempted.

Other places have to change in the same pass. The error-details view in MainExportViewModel must list items whose Result is not NotStarted. The view model that builds per-item entries must keep only NotStarted items. The director must count Uploaded as success. Other switches or string mappings on the old names probably exist, such as localized messages for rejection reasons, and still need a look.

Tests should check these cases. An item with a wrong MIME type that is also too large ends up UnsupportedType, not SizeExceeded. An item exactly at MaxAllowedSize stays NotStarted. Zero limits leave everything NotStarted. An item that needs transcoding, on a community that accepts some video type, is not rejected on MIME type.